A context-menu entry in the Fluent GUI never shows up in the project schematic, not even when the user right-clicks a single Fluent solution cell. It should appear for exactly that selection so users can reach the command, and stay hidden for any other cell.

Right now the visibility callback gets the single selected DataContainerReference from context.View and returns early when it is null. Otherwise it unconditionally sets context.Visible to false, so the entry is dead code from the user's point of view. The summary comment even says it stays hidden on every path. The Visibility attribute already narrows the entry to PcsCell with SingleSelection. What is missing is the final check that the selected cell really is a Fluent solution container.

I plan to set Visible from Utilities.IsFluentSolutionContainer(container, qc), passing the same qc the callback already has. That reuses whatever rule the rest of the code uses for a Fluent solution, rather than matching on names here. I'll leave the null early-return alone. In that case Visible is never assigned, so whatever default the framework uses still applies. The summary comment needs updating too. A test should check the entry is visible for a Fluent solution cell and hidden for a non-Fluent or non-solution cell.